The connection code enum has no entry for emitter pins, so the connection-matrix check has nothing to return for a pin whose electrical type is TPinElectrical.eEmitter. Emitter pins need a code of their own so they can take part in matrix checks like other pin types.

TConnectionCode currently ends at eCC_Expansion = 36, and TConnectionCodeConsts.Last points at it. Pin codes exist for input, IO, output, open collector, HiZ, power and open emitter. Nothing corresponds to TPinElectrical.eEmitter, which the matrix check's pin switch has to map. The fix is to append eCC_PinEmitter = 37 after eCC_Expansion. Appending keeps every existing numeric value unchanged. I also need to move Last to the new member. Code that loops from First to Last, such as building the list of same-code errors once per Visit, probably depends on Last to include every code. Otherwise emitter pins would be skipped.

Inserting the member beside the other pin codes would read better, but it would renumber everything after it. Stored matrix data keyed by these values probably breaks if they shift. The matrix itself likely needs a row and column for the new code, and that still needs a look. A test should confirm that an eEmitter pin gets eCC_PinEmitter and that iterating First through Last reaches it.